When the player collects a time pickup from a rival, the floating "+1 Sec" popup that appears can show the wrong text or colour, because the white "+1 Sec" is written to a different slot from the one made visible. Each pickup's popup should read "+1 Sec" in white.

Right now, after a pickup's rectangle is moved off-screen, the code writes the white colour and "+1 Sec" into TextUpColor and TimerUpAmount at the current MainTextUpTicker. Only then does it check the ticker, maybe reset it to 1 at the wrap, advance it by one, and set TextUpBool at the new index. So the slot that becomes visible keeps whatever colour and text it held before, and the earlier slot gets the update instead. The fix is to do the colour and text writes after the ticker moves on, next to the TextUpBool assignment. Then all three fields refer to the same slot.

The writes go inside the "< 140" check. Per the existing comment, the wrap at 20 keeps the ticker far below that bound, so this probably changes nothing in practice. A test should collect a pickup and assert that the slot with TextUpBool true holds "+1 Sec" with R, G and B at 255. It should also cover a pickup at the wrap, where the ticker resets to 1 and then advances to 2.